The compressor/limiter editor exposes its working limiter values through a field called glimtData. Callers read it through a local named comperssorCpler. Both names are hard to read and easy to mistype, and this one file has spelling of its own that makes it harder to follow alongside the editor. I want the limiter-data field renamed to something readable, with every use in the editor and in the code that consumes it updated to match. The axis-label setup should also be tidied. Behaviour must stay exactly the same: the same values are copied, and the same offline fallback still applies.

When MyComperssorEdit raises OnNoiseGateControlChangedEvent, this control's OnNoiseControlChanged casts the sender into a local named comperssorCpler. It then copies limit_attack, limit_gain, limit_ratio, limit_release and limit_threshold from its glimtData into MinorData.SecondaryDeviceData.LimitEdit. If SystemModel reports OnConnected, it goes down the connected path. Otherwise it calls SetLimitData with glimtData so the slider and editor stay in step. The constructor also builds a throwaway ObservableCollection of eight axis labels in a local before assigning it to NewLimitSlider.AxisTexts.

The editor's field is being renamed from glimtData to limitData. That covers its spinner handler, the text-entry handler and the copyLimitData call at the end of the refresh, plus the event's doc comment. So this consumer has to follow or it will not compile. I'm renaming the local to compressorEdit at the same time, since it names what the object is. I'll keep the class name MyComperssorEdit for now. It is referenced from elsewhere, probably including markup, and renaming it is a wider change. It's worth checking whether any other file still reads glimtData before building. For the axis labels I'll assign the collection directly to AxisTexts. The local adds nothing, and the eight label values stay the same.

The cast with as can still yield null if some other sender raises the event. That was true before and stays true, because I'm not changing any logic here. Nothing behavioural moves, so the test that matters is a build plus a check that the five fields still copy one-to-one. In particular, limit_ratio should still map to limit_ratio, and the offline path should still pass the editor's limit data to SetLimitData.